The catch registration page keeps its input form in a private field called GridReg, but that field is a StackLayout, not a Grid. The page also builds a real Grid, and the frame holding the form sits inside it, so the name makes anyone reading the layout code think there is a nested grid where there is only a vertical stack of inputs. Please give the field a name that says what it is: the stack holding the fish type, tournament, weight, length, bait, note and photo inputs. The page should look and behave exactly as it does now.

Right now the page code declares a private StackLayout field named GridReg. It is created with a padding of 10 and placed in row 0 through Grid.SetRow. It then gets every input block in order: the header with the headline and the busy progress bar, the fish type picker, the tournament picker, the gram weight entry, the horizontal imperial weight row for lbs and oz, the length entry, the bait autocomplete, the note entry, and the AddPhotoControl. Finally it becomes the frame's Content, and the frame goes into the local grid.

The trouble is the name. GridReg suggests a Grid, and the code right next to it already works with a real grid: it adds the frame to grid.Children and uses Grid.SetRow. Someone reading quickly could assume the inputs sit in rows and columns, or try to call Grid.SetRow on children of GridReg expecting it to matter. Since the object is a StackLayout, those attached properties do nothing there. The neighbouring ScrollViewReg field follows the same "Reg" suffix pattern, so the old name probably came from an earlier layout that really was a grid.

I plan to rename the field to InputStack. It names both the type (a stack) and what it holds (the input controls). I considered turning it into an actual Grid so the old name would be true again. That would mean assigning row definitions and a row to each child, changing how the layout is measured, and possibly changing the visual result, which is far more than a readability fix calls for. I also considered leaving the field as is and adding a comment. A comment does not travel to the places the field is used, and every use would still read wrong. A plain rename is the smallest change that removes the confusion.

Every reference has to change together: the field declaration, the constructor call with the padding, the Grid.SetRow call, each Children.Add for the header and the input layouts, and the frame.Content assignment. I need to check the rest of the class for other uses, for example in OnAppearing, in the _firstLoad handling, or near the popup setup. They may not be nearby, and the build will catch any I miss. The field is private, so nothing outside this class can depend on its name. I should still search the project for the string "GridReg" in case something reaches it by reflection or by name, though that seems unlikely for a page built entirely in code.

The Grid.SetRow(InputStack, 0) call stays. It was already there, and it has no effect because the stack is the frame's content, not a direct child of the grid. I will leave it alone here so the rename stays a pure rename, and possibly clean it up separately. Padding, the order of children, and every binding stay the same, so the rendered page should be identical.

No unit test can meaningfully check a private field name. The useful check is that the project compiles and that the registration page still shows the header, the pickers, the weight fields (including the imperial row when ShowImperialWeight is true), length, bait, note and the photo control, in the same order and with the same padding as before.